Several tests in GameTests simulate a single Escape key press by writing out the same three steps by hand each time: put Escape into the host's key set, advance one frame, then clear the keys. The same block appears in at least four places. This duplication makes the tests noisier to read and easy to get subtly wrong when new tests need a one-frame key press. The tests should express "press Escape" once, with identical behaviour at every call site. No test expectations should change.

Right now each test that needs Escape does Host.keys.Add (KeyCode.Escape), then Host.Step (0.02f), then Host.keys.Clear (). I see this sequence in the quit-after-goal test, twice in PauseResumeAndQuitToAPlayableMenu (once during the start delay and once after Resume), and in the test that checks Escape cannot stop the falling curtain. They are all copies of one idea: Escape held down for exactly one frame of 0.02 seconds, then released.

I'll pull this into a small static helper in GameTests, next to the existing helpers near the top of the class, with a comment saying it holds Escape for one frame. I'm keeping it specific to Escape rather than making it take any KeyCode. Escape is the only key these tests press this way, so a general parameter would add nothing yet, and it can be widened later if another key needs the same treatment. I also keep the 0.02f step and the Clear call exactly as they are, since some assertions depend on timing. One example is the curtain test, which waits 0.84f and then 0.1f after the press, so the frame length must not drift.

Edge cases are mostly about ordering. Clearing the keys after the step matters, because a key left in Host.keys would look held on later frames and could toggle pause again. The helper keeps that order. Nothing outside this file needs to change. No new test is needed: the existing assertions on Host.quit, PlayerMove.PlayerStart and PauseButton.pauseScreen after each press already pin down that the helper behaves like the inline code it replaces.